The block table record wrapper has no way to be built from a native block table record pointer. It should be constructible in one step with its native pointer, its entry factory provider and its database caching factory, so a central object factory can create it by native kind, like the other wrappers.

CliDbBlockTableRecord derives from CliDbSymbolTableRecord and uses m_blockTableRecord and m_blockTableRecordEntryFactoryProvider, for example in NewEntry<T>, but it has no constructor that sets them. The new CadObjectFactory takes a database caching factory and a block table record entry factory provider, among others, and picks a wrapper by the native kind. So it needs a constructor on each wrapper it creates. The symbol table record base, layer, text style, abstract view, arc, line, circle, hatch, point and spline wrappers all get matching internal constructors.

I follow that pattern here. The constructor is internal and takes an IGateDbBlockTableRecord*, the provider and an ICadDatabaseCachingFactory. It casts the pointer to IGateDbSymbolTableRecord* for the base, then stores the typed pointer and the provider. I add no null guard, because the factory already checks the provider. A test should create a record through the factory and confirm NewEntry<T> uses the injected provider. It should also check that the base receives the same native pointer.